Purchased skill levels (trick, coin, magnet, invincible, fast-forward) do not survive a restart. They are loaded from the save, but then get reset to level zero right afterwards, so players lose their upgrades every session. Saved levels should persist and load correctly.

Right now Awake creates _trickPurchasedList and calls Deserialize, which loads the saved skill levels. Start then sets m_trickSkillLevel, m_coinSkillLevel, m_magnetSkillLevel, m_invincibleSkillLevel and m_fastForwardSkillLevel to ESkillLevel.ESL_0. The comment on Start even says so: Start runs after Awake and overwrites what Deserialize just loaded. The zero defaults were meant as starting values, but they run last. One option is to move Deserialize into Start after the resets. I'd rather keep everything in Awake: set the defaults first, then call Deserialize. That way the loaded state is ready before any other component's Start reads it, and I can drop Start entirely.

If there is no save data, the fields still end up at ESL_0, as long as Deserialize probably leaves fields alone when a key is missing. That is worth checking. A test should save non-zero levels, recreate the component, and check the levels survive past Start. It should also check that a fresh profile starts at ESL_0.